Reusing one validator instance gives wrong answers: once a document fails validation, every later call to IsValido on that same instance reports invalid, even for documents that conform to the schema. Each validation should report only on the document it was just given.

The class keeps its result in mValido, which starts true and is only ever set to false. Its own comment says so: the flag only ever goes false, so reusing the instance keeps it false after any earlier failure. Both IsValido overloads, the one taking sXML and schemaUri and the one taking only schemaUri, build a new XmlSchemaCollection and run validation, but neither clears the old result first. The validation-error path probably sets the flag to false, and that state carries into the next call.

I considered making a fresh validator per call, but callers already hold an instance, and the fix belongs inside the class. So I reset mValido to true at the start of each overload, before any validation runs, and update the field's comment to match. A test should validate an invalid document and then a valid one on the same instance, and expect false then true. It should cover both overloads.